When challenge match results are read from JSON, the KO count and the match seed are dropped, so they stay at their defaults even when the server sends them. Both values should come through parsing so that results screens and anything replaying or checking a match see the real numbers.

The parse method in ChallengeMatchResults reads each field from the JSON object with a default: matchScore, numRoundsWon, numAttack, numDefense, koBonus, humanIndex, match_id, winner, ko and others. The class probably already has numKO and match_seed members, since the parse routine is meant to fill them, but nothing reads "numKO" or "match_seed", so they keep whatever the constructor set. I should check that both fields are declared and what types they have.

The fix follows the existing style. numKO gets ParseInt with a default of 0, placed next to the other counters. The seed may not fit in 32 bits, so match_seed gets ParseLong with 0L, if that helper exists on the JSON type. A missing key should give 0, not throw. A test should parse a payload that has both keys, including a seed above the int range, and a payload that has neither, expecting 0 for both.